The interop structs for the script-shaping API each keep their packed flags in one public integer called field1, and one struct has field1 and field2. These names say nothing about what the integers hold. Worse, field1 suggests a field2 that does not exist in most of these structs. Callers set this raw word directly, for example to clear a script state or script control before filling in its flags, so the name is part of what they read and write. The raw words should have names that make clear they are the packed bit storage behind the properties. The memory layout must not change.

Each of these structs (ScriptState, ScriptAnalysis, ScriptVisAttr, ScriptControl, ScriptProperties and ScriptLogAttr) has one public integer of the native width: a ushort, a uint or a byte. Every property reads or writes a slice of that integer through BitField.getfield, setfield, getbit or setbit, using a fixed offset and width. ScriptState, for instance, keeps the level in bits 0 to 4, so only values 0 to 31 fit. ScriptControl keeps uDefaultLanguage in the lower 16 bits and its flags above that. ScriptProperties spreads its data across two uints. The first holds langid, the charset and the first flags. The second holds flags starting at bit 0.

The problem is only naming. "field1" reads like a placeholder and gives no hint that it is the backing word for everything else in the struct. In five of the six structs there is no second field, so the numeral is misleading. That matters because callers do touch the word directly. The initialisation code writes _ss.field1 = 0 to reset every flag before setting uBIDILevel, fArabicNumContext and fDisplayZWG, and then writes _sc.field1 = 0. A reader should see at once that this clears the packed bits.

I am renaming the word to bits wherever there is one, and to bits1 and bits2 in ScriptProperties, where there really are two. I considered hiding the raw word behind a private field and adding a reset method, but I am rejecting that. These structs go to native calls, so their field order and types define the layout. The raw word is also a useful public handle for bulk clears and probably for debugging values. A pure rename keeps the type, order and visibility of every field, so the marshalled size and offsets stay exactly as they are. Every property keeps its offset and width.

There is one spot to read carefully. ScriptAnalysis has its own ushort and also a nested ScriptState named state. After the rename these become ScriptAnalysis.bits and ScriptAnalysis.state.bits. Both names are the same, but they sit at different levels, so they cannot collide. The ScriptProperties summary comment names field1 and field2 explicitly, so it has to be updated to the new names, or it would describe fields that no longer exist. The other struct comments describe bit positions by letter and do not name the field, so they still hold.

Outside this file, the Uniscribe initialisation code needs its two direct assignments changed to _ss.bits and _sc.bits. The ordering comment there stays true, because the control analysis still has to follow the state assignments. I still need to search the whole project for any other reference to field1 or field2 on these types, including anything that reaches fields by name through reflection or serialization. A compile will catch ordinary uses but not string-based ones.

A test should confirm that nothing moved. The marshalled size of each struct should be the same as before, and the fields should be at the same offsets. It should set the raw word to zero and check that every flag property reads false and every multi-bit field reads zero. Round-trips through the properties should land in the expected bits of the renamed word: uBIDILevel at 31, uDefaultLanguage in the low 16 bits, langid in bits1, and the first bits2 flag at bit 0.